In the route projection for adaptive spawns, the local variables are named as plain distances but actually hold squared distances. That mislabeling invites someone to compare them against real distances or thresholds. Rename them so the names say what the values are, with no change in behaviour.

Project walks each segment of route.Points and clamps the projection parameter t to the segment. It computes the offset from the position to the clamped point and takes its sqrMagnitude. Then it keeps the arc length (running plus length times t) of the segment with the smallest value. That value is a squared distance, yet it is stored in distance and bestDistance. Comparing squared values among themselves is correct, because squaring is monotonic for non-negative numbers. So the result is right, but the names are wrong. A future edit that compares bestDistance to a radius in world units would go wrong without anyone noticing.

I'll rename both to squaredDistance and bestSquaredDistance. I'm not switching to magnitude, which would add square roots for no benefit. Behaviour stays the same, including ties, where the earlier segment wins because of the strict less-than. A test can pin this: points on, beside, and beyond the route ends should project to the same arc lengths as before. Whether anything else depends on these locals probably still needs a look.